The medal watch does not keep its legs clean. Facts sampled during a replay, or while medal sounds are off, should never count toward a medal. Changing the arrival airport or the aircraft set-up should start the leg over rather than carry old facts across. The per-tick medal handling should also stop sharing its bookkeeping with other medal state in the window, so each piece tracks only its own thing.

In the timer callback I call _medalWatch.Restart and _medalWatch.Arm, but MedalWatch has neither yet. The meaning I want is simple. Restart(bool) resets the leg whenever its flag holds, which is a replay or SoundOnMedal off, and that happens every tick. Arm(icao, key) resets the leg because the new arrival or set-up makes the old facts wrong. I add both to MedalWatch as thin wrappers over Reset, which already clears _seen, _takeoffAt and _done under the lock. I am not building anything more elaborate there.

On the window side, the re-arm check compares against _medalKey and also overwrites it. Judging by its name, that field probably holds other medal state, and writing the arming key into it mixes two jobs. So I give the armed arrival and set-up its own field, _medalArmed, and compare and store only that, still together with _medalIcao. The inline Tick call, with its connected, non-empty ICAO, replay and finite-fuel guard and the _medalCode update, moves into MedalTick(gs, open). I still need to check that MedalTick keeps those same guards. Tests should show that a replay or sound-off tick clears LastLeg, that an ICAO or key change clears it once, and that an unchanged pair does not re-arm.